The live-update tests find and run the example app from its own output folder, but the path to that folder is built inline for one example and the repository root is private to the test class. Other test classes that need to run an example the way a user would, from its own build output with its own dependencies, have to copy that path logic. I want a single shared way for any test to locate an example's built dll.

Right now LinuxLiveUpdateTests holds Repository as a private static field, which it resolves four levels up from AppContext.BaseDirectory. The update-run helper builds the example path inline. It takes Repository plus "006_lorviNiaLiveUpdate/example", adds the test output directory made relative to Repository/tests, and then adds the dll name. That relative step is what makes the example run from its own output folder with the same configuration and target folder layout as the tests. So it is the part worth keeping in one place, not copying into each new test class. Other test classes, probably the agent SDK ones that are coming, will want the same lookup.

I'll make Repository public and add a public static Example(folder, dll) that does exactly that composition. Then I'll switch the live-update call to Example("006_lorviNiaLiveUpdate/example", "lorviNia.LiveUpdate.Example.dll"). Putting it on this class is the smallest move. A separate helper class would be cleaner, but nothing demands it yet. The class comment still says the example runs "from its own output folder". That detail now belongs with the helper, so I'll move it to a comment there. Behaviour of the live-update test shouldn't change, so it passing as before is the check. A new test class that uses Example and launches its example from the resolved path would confirm the sharing works.